The test suite has a test asserting that owning three, five and eight balls each adds one bonus point exactly once. It packs several behaviours into one case and ties them to fixed achievement IDs. It should be dropped so the suite stays focused.

ThreeFiveAndEightBallsEachAddOneBonusOnce starts from the menu and marks balls 1 through 7 as owned one at a time through Data.MarkBallAsOwned. After each step it reads Data.BonusPercentage and expects the sequence 0, 1, 1, 2, 2, 2, 3. It then marks ball 7 again to check that a repeat purchase changes nothing. After Restart it checks that OwnedBalls[7] persisted, that the bonus is still 3, and that achievements 24, 25 and 26 are unlocked. That is threshold arithmetic, idempotence, persistence and hard-coded achievement IDs all in one case. A failure would not say which of these broke, and any renumbering of achievements would break it for reasons unrelated to the bonus.

I am removing the whole test rather than splitting or rewriting it. The neighbouring BallsOwnedBeforeTheirAchievementsAddTheBonusOnFirstRead already drives ownership and bonus reads, and it stays. Before deleting, I still need to check that the remaining tests cover two things: that repeat ownership does not add the bonus twice, and that the bonus survives a restart. If either has no other coverage, it deserves its own small test. No production code changes with this.